Turning the sound effects off in the settings screen doesn't stick. The toggle flips and its button image updates, but once I tap commit and confirm, the stored setting is unchanged. Because the pending value still differs from what is saved, the unsaved-changes warning keeps appearing even after a commit. The SE on/off choice should be saved together with the other settings.

The SE toggle handler plays the toggle sound, flips `_mSystemEntityAfter.SE_OnOff` between 0 and 1, and refreshes the button image. `checkSettingChenged` counts that field as a change, so the commit path runs. In `settingCommit`, though, `updateDataSetting` receives a hard-coded 1 as its second argument, while every other argument comes from the After entity in the order the method expects. So SE_OnOff is always written as 1, and an "off" choice never reaches the table. I only need to pass `_mSystemEntityAfter.SE_OnOff` in that slot, matching how BGM, ScreenMode, FontSize, NextIssueSetting and VibeSetting are already passed. The comments describing the old behaviour in both the toggle handler and the commit method also need rewriting. I'm not adding a separate save path, because `updateDataSetting` already takes the SE value.

For the test, I'll add a `settingSEChange` tap to the existing settings scenario before the commit, shift the later printed-output indices by one, and extend the M_System query so it also asserts SE_OnOff = 0 after committing. That pins down that the toggled value is the one saved, not a constant. I should probably also check that code that later reads SE_OnOff respects a stored 0.